The scene-node API in the TTT runtime is hard to use because its public types and members have unclear names. A node's animation, layer and rigidbody come back as types called CM, WJ and KN. The animation members are AB, BB, get_FB, GB and HB, and the size type exposes DB and CB for its extents. Callers cannot tell what they are holding without reading the implementation. I want these to carry descriptive names that say what they are: animation, layer, rigidbody, dimensions with width and height. Runtime behaviour must stay exactly the same.

Today `SceneNode` keeps its animation in a field typed `CM`. The `Layer` getter wraps `gameObject.layer` in a new `WJ`, and the constructor falls back to `new WJ()` when no layer is passed. `Rigidbody` wraps the attached body in a `KN`, or throws `MissingComponentException<Rigidbody>` with the node's name. The private `Clips` class implements `CM` by forwarding to `Dalvitro.Unity.Widgets.Animation`. Its `AB` returns the default clip and `BB` returns whether one exists. `get_FB(name)` indexes by clip name, `GB` adds a clip and `HB` stops with an optional delay. The logic is sound. Only the names are the problem.

I am keeping this a pure rename rather than adding aliases or thin wrappers that sit next to the old names. Wrappers would leave two vocabularies in the codebase and hide nothing. Here is the mapping:
- `CM` becomes an animation interface with `DefaultClip`, `HasDefaultClip`, `GetClip`, `AddClip` and `Stop`.
- `WJ` becomes `NodeLayer`, and its `BB` property becomes `Value`.
- `KN` becomes `NodeRigidbody`.

`Clips` keeps its forwarding bodies and only changes the member names. The `NodeLayer()` default still means layer index 0, because the constructor parameter defaults to 0.

One name needs care. `get_FB` reads like an indexer accessor but is declared as an ordinary method. I need to check whether any caller reaches it through indexer syntax before it becomes `GetClip`. I also need a replacement for `EM`, the default animation that `NH` assigns in its constructor. It should be a named null-object animation that forwards to the widgets `NullAnimation`. That keeps `NH.Animation` non-null.

The rename ripples outward:
- `ISceneNode` declares the `Animation`, `Layer` and `Rigidbody` types.
- `NH` has matching fields and properties.
- The positioned-element constructors take a `worldSpace` layer and call the static `WJ.EB` helper. That helper keeps its name and only moves to the new class name.
- `TH` and its `BuildMesh` use `YK` with `DB`/`CB`. These become `Dimensions` with `Width`/`Height`, and `DB` maps to width.
- `VG` in the scale computation becomes `ScaledX`.

Any other references to these types elsewhere in the project still need a look so the build stays green.

Tests should pin down that nothing changed in behaviour:
- Two `NodeLayer` instances with the same index compare equal.
- `Layer` reads back the game object's layer.
- A node without a default layer gets index 0.
- `Rigidbody` still throws the missing-component exception when no body is attached.
- The animation adapter's members reach the underlying animation.
- The null animation returns null clips and does nothing on `Stop`.